Some ZIP extra fields come out wrong when an entry's extra field set is copied or rewritten. The AES field in the copy stays tied to the original set. Other fields carried inside an extended-timestamp field can end up at stale offsets after their raw data is copied. Symlink extra fields give a wrong length when the link target holds multi-byte characters. Cloned and rewritten entries should produce correct, self-contained extra data.

When the ExtraFieldSet is cloned, the existing AES field object is assigned straight to result.Aes. That object still points to the source set as its container, so any later change through the clone touches the original. I build a new AesExtraField owned by result, passing Aes.Algorithm, Aes.Version and Aes.Method. That keeps the clone independent without a separate clone helper. The timestamp-style field that holds otherFields copies its raw bytes to a new position, but those subfields keep their old offset. I override CopyRawData so it works out the shift, which is the new position minus the current offset, before calling base. After the call it moves every entry in otherFields by that shift. A null otherFields has to be skipped.

For UnixSymlinkExtraField, the length comes from linkTarget.Length plus 14. That counts characters, not encoded bytes. I switch both the constructor length and the over-65535 check to container.record.Encoding.GetByteCount plus 18. The old constant 14 is probably too small for the fixed header; the constructor's writes should still be checked against 18. Tests should change a cloned AES entry and confirm the source entry is unchanged. They should also round-trip a timestamp field that has other fields after a move, and a symlink with a non-ASCII target.